The grid top toolbar for this view will not build because its "By Active Status" picklist passes an argument, `filterable: true`, that `ToolbarItemConfiguration.Picklist` probably does not accept. The call needs to compile while keeping the Active filter where and how it appears today.

The view's `GridTopToolbar` takes the base toolbar and inserts an `ActiveColumnFilter` picklist right after the first item of type `ToolbarItemType.Field`. The picklist is bound to "Active" as `PrimitiveType.Integer`, labelled "By Active Status", with width 120. The call also passes `filterable: true`. That name probably is not a parameter of `Picklist`. Other views have the same fault with names like `isFilterOnly`, `active`, `markEmptyFilter` and `defaultFocus`, all chosen inconsistently. Some of those call sites carry over a real setting by passing positional values after the width: what looks like four booleans followed by a default-value string. Others simply drop the invented names.

Here I drop `filterable: true` and keep the rest of the call. It is unclear which real parameter, if any, that flag was meant to set. Guessing at a positional boolean could change behaviour, while leaving it out gives the method's own defaults. The compiler cannot bind the unmatched argument to any parameter, so it never set anything beyond those defaults. A test should check that the view builds and that the Active picklist still comes right after the first Field item, with the same field name, primitive type, label and width.